The item picker keeps the bag from an earlier caller. After a screen opens it with its own bag, later callers that pass no bag still see that old bag instead of the player's. Also, closing all UI fails when there is no canvas. Each opening should read the intended bag.

In OpenItemSelect, uis.pk is assigned only when k is non-null, and nothing ever clears it. One call with a specific Knapsack therefore leaves it on the UISelectItem. A later call that passes null, meaning "use the player's bag", quietly reuses the stale bag. I could have the picker reset pk when it closes, the way I mean to handle aSet and allTape. But pk is simpler: assign k on every call, null included, so the picker falls back to the player's bag whenever no bag is given. Probably I should check that UISelectItem really treats a null pk as the player's bag. I'll also fix the comment so it says the picker clears aSet and allTape on close. That clearing needs confirming or adding in UISelectItem.

Separately, the close-all path calls canvas.transform.Find("NewHPPanel") without checking canvas. It throws when there is no canvas, so I'll guard it with a null check. A test should open the picker once with a specific bag and then again without one, and assert the second opening lists the player's items. Related scene tests also cover equipping, so those should still pass.